The `LicenceType` union in `ViewModel` (Personal, Acedemic, Business) is not recognised as a proper F#-style union by code that inspects union cases by reflection. The three cases should be discoverable with their correct case indices, the same way an F#-compiled union's cases are.

Today each static case property on `LicenceType` (`Personal`, `Acedemic`, `Business`) carries `[CompilationMapping(SourceConstructFlags.UnionCase, n)]` on the property declaration itself, with indices 0, 1 and 2. Each getter just returns the matching `_unique_*` instance. Reflection that probably looks for the union-case marker on the getter method, rather than on the property, finds nothing there. So the cases go unrecognised, even though the index on each attribute is already correct.

I'll move each attribute onto the `get` accessor and keep the same flag and index, so the marker sits on the getter method. I could put it on both the property and the getter, but a single placement avoids two sources of truth for the case index. The `Is*` properties that test `Tag == n` have no attribute and stay as they are. Other unions in the project that follow the same pattern probably need the same treatment, which is worth checking. A test should read the attribute from `get_Personal`, `get_Acedemic` and `get_Business` and assert `UnionCase` with indices 0, 1 and 2. Ideally it should also confirm that union-case enumeration over `LicenceType` yields exactly those three cases in order.